The fallback path in the share thumbnail code in SharesWindow assigns a FontIcon to a local variable only to return it on the next line. It is a small readability cleanup that matches other tidy-ups of redundant code, such as needless `== true` comparisons and `(object)` casts elsewhere. Behaviour must not change.

When building a share's preview, the method tries to load a thumbnail inside a try/catch. Any failure other than OutOfMemoryException is logged via AppLog.Write. Then it falls back to a centered FontIcon with glyph E91B, font size 20 and the EditorTheme SecondaryText brush. That icon goes into a local named glyph and is returned straight away. The variable adds nothing. It also reuses a name that means a string parameter in the ActionButton helper just below, which reads a little confusingly.

I'll return the object initializer directly and keep every property exactly as it is, so the icon looks the same. Nothing else in this file depends on that local, so no other edits follow. A test could only confirm that the fallback path still yields a FontIcon with those properties. It is hardly worth writing one for this cleanup, and a visual check is enough.